The support popup code is harder to read than it needs to be. The private method that builds the support list has its name misspelled. It also copies values into locals that are used only once or never change, and it casts the result of Instantiate to GameObject even though the call already returns that type. The news popup has the same kind of noise, such as a misspelled label variable and a redundant ToString on a name. I'd like these cleaned up so the code reads clearly, with no change to how the popups behave or what they send to the server.

The support popup asks the server for its list when it starts. It builds a WWWForm with the uid, language, os, app_id and version, then calls server.SetParam for supports_list. Before that call it declares three local booleans, ok and async set to true and get set to false, and passes them next to a literal false. Those locals are never changed, so they only pretend to be configurable. Passing the literals true, true, false, false, 0 directly gives SetParam exactly the same values. A reader now sees the call as it really is, although the names no longer explain what each flag means. If that matters, a short comment could bring it back. I won't rename anything in ServerRequest, because that is a different file with other callers.

When the callback succeeds, it stores the JSON in SupportJson and calls a private method spelled CreateSupprot. I'll rename it to CreateSupport. It is private, so the only call site should be the one in OnCallbackApiChange, but I still need to search the project for the old name. It could be referenced as a string somewhere, for example through SendMessage or an inspector event. Inside that method, the cast on Instantiate is redundant because the generic overload returns the template's type. That holds only if SupportContainerTemplateObj is declared as GameObject, which I need to confirm. If it were declared as Object, dropping the cast would stop the code compiling, so I'll check the field before relying on this.

In OnClickContactBtn the language lives in a local m_Lang that feeds only the switch. I'll switch directly on m_pGameData.select_lang. The subject string is a local named m_Subject, but the m_ prefix suggests a member field, so I'll call it subject. The branch logic stays the same. The body is checked for "Android", then "iPhone", then "Amazon", with a fallback to "-???". The subject and body are still escaped with Uri.EscapeDataString before the mailto URL is opened. Mail_Address, Inquiry and Body remain fields, because the switch and later code assign to them. Renaming those would go beyond what I'm trying to do.

The news popup gets the same treatment. The "as GameObject" on Instantiate goes away, and so does ToString on Obj.name, since name is already a string. The label variable TitlwLbl becomes TitleLbl. The Find("TItleLbl") lookup has to keep its odd capitalization, because it matches the child object's name in the prefab. Correcting that string would break the lookup at runtime without any compile error, so I'll leave it alone.

Edge cases are minimal, because nothing here should change what the code does. The points to watch are the return type of the Instantiate overload, the possible string references to the old method name, and the Find strings, which have to stay exactly as they are.

This code runs inside Unity scenes, so an automated test would have to assert that the behavior is unchanged. The key checks are these. The supports_list request should send the same form fields and the same flag values. The support grid should get one container per entry in app.support. The mailto URL should carry the same escaped subject for each platform branch. The news rows should still show their titles in the read and unread colors. Otherwise, I'll compile and open both popups in the editor to confirm they still work.